The tutorial battle scenario needs coverage for its non-gunboat fleets. Today the test setup only registers destroyer tier 1 and submarine tier 2 models, has no octopus group, octopus model or octopus shell prefabs, and gives troops no way to keep their bars a fixed size on screen as the camera height changes. We want destroyers, submarines and the octopus monster to each fire their own kind of shot, and each shot should land on the group it was aimed at. Troop bars should scale with camera height, and the main ship's skill banner should show and then hide itself. This matters because these paths ship in the tutorial and currently have no coverage.

Right now the fake prefab registry only fills `FV_destroyerT1`, `FV_E_destroyer` and `FV_submarineT2` as spine ships. A battle that uses other tiers, or the enemy submarine or octopus models, has nothing behind those names. `FillSpineShip` only calls `FillShip` and looks up the sheet. It does not give the ship the shooter for its type, so a destroyer or submarine has no real way to fire missiles or torpedoes. Troop groups also get no LOD component, so the info bar keeps whatever scale it was built with.

I'll register destroyer and submarine models for every tier in the loop, plus `FV_E_submarine`. I'll also register the missile, torpedo and octopus shell shots and an octopus group and model. `FillSpineShip` then needs to attach the type's shooter at the bow. The troop fill should add `LodBattleTroop` pointing at its handle. While tracing the octopus shell I found that it translates along `transform.forward` in the default local space. That double-applies its rotation, so it probably drifts off target whenever it isn't facing world forward. Translating in `Space.World` fixes that. It's a real bug the test should catch.

The test runs `boattypes.lua`, fetches battle 9, and takes the attacker troop 101 and the defender's group at position 2. The first check is on ship 8 of each group: its `m_shoot` must be `FVShootMissiles`, `FVShootTorpedos` or `FVShootOctopusBullets` respectively. The second check is that the destroyer's target position equals the octopus group's center, meaning the target as it stood when the round was read. The third check reads the Lua `landed` table by shot prefab name. Every landing spot must be within 0.1 of its shooter's target on the ground plane, and I'll compare without height because shells arc. An empty list must fail, so a shot that never spawned can't pass.

For the bars, I'll assert the info bar's x scale falls between 0.1 and 0.5 and that `hpInfoAnim` is 1.5 times that scale. That pins the ratio without hard-coding a camera height. Last, the script's `bannerShown` flag must be true, which confirms the banner appeared before its clip ended and it hid itself.